On the purchases grid, the commands that open the plan justification and the schedule justification do not open the existing record for the focused purchase. They read the "has justification" flags from the wrong grid columns, so the dialog comes up as a new record, or with the wrong existing one. The wanted outcome is this: when a purchase already has a plan or schedule justification, the command opens that record for editing. When it has none, the command opens a blank new one. Otherwise users create duplicate justifications or lose sight of the ones already saved.

Both handlers, bObosP_ItemClick and bObosPG_ItemClick, take the purchase Oid from the focused row of gridView1. They then check a boolean cell to decide whether to pass the existing justification's Oid (obosP.Oid or obosPG.Oid) or -1. The -1 makes the dialog create a new record. Today the plan check reads "Column15" and the schedule check reads "Column16". Those field names no longer match the columns holding the flags, probably because the grid's columns were renumbered at some point. The plan flag is now "Column17" and the schedule flag is "Column18".

The fix I'm choosing is to point each check at the correct field name and update the summary comments to match. I could instead drop the flag and test whether obosP.Oid or obosPG.Oid is null. That would change the logic rather than the mapping, and it would still need checking for how a null reference path is reported by GetRowCellValue. So I'm keeping the existing flag-driven structure. I still need to look at the grid's column definitions and at whatever populates Column17 and Column18, to confirm they really are the boolean flags. Otherwise Convert.ToBoolean could throw or misread the value. I also need to check that no other code in this form still refers to Column15 or Column16 for these flags.

A test should open the purchases view and focus a purchase that has a plan justification. Invoking the plan command should then pass that justification's Oid to formEdit_ObosnovanieP. The same goes for the schedule command and formEdit_ObosnovaniePG. For a purchase with no justification, the dialog should receive -1.